The arc-characteristics calibration test covers restoring the saved voltage offset when a recalibration is finished. It does not cover the user leaving the screen partway through a recalibration step. The test should show that deactivating the view model mid-step also puts the saved calibration values back, so the device is not left with a temporary offset.

Right now the test checks that WeldVoltageCalibrationOffset on the Stinger's last Calibration event is 0 during a step. After a second call to arc.RecalibrateVoltage() it checks that the offset is back to 0.5. Nothing exercises the other exit: the user navigating away while a step is in progress. In that case the screen's deactivation probably needs to push the saved calibration back, and no test currently holds it to that.

I'll extend the same test instead of writing a new one, since the arc view model, the Stinger fake and the Last<Calibration> helper are already set up there. I start another step with RecalibrateVoltage, then deactivate through Caliburn.Micro's ScreenExtensions.TryDeactivateAsync(arc, false), waiting synchronously as the test already does. Then I assert the offset reads 0.5 again. That needs a Caliburn.Micro using. Afterwards I reactivate with TryActivateAsync so the streaming assertions that follow still run against an active screen. Passing false for close keeps the instance reusable, so it can be reactivated.